To read a batter's total speed, throwing or fielding, callers must always pass a weather value, even when they only want the figure for the current match or a sensible default. The card code should allow these totals to be read without naming a weather, so screens and the new pitcher card code stay simple and consistent.

Right now get_TotalSpeed, get_TotalThrowing and get_TotalFielding require an int _Weather, while only _bTrue is optional. The new pitcher card treats a negative weather as "use the match's weather, or CLOUDY when there is none," through its GetMatchWeather helper. I want the batter totals to follow the same rule, so giving _Weather a default of -1 is the least intrusive way to do it. Existing callers that pass a real weather are untouched. Adding separate parameterless overloads would double the method count and could sit awkwardly beside the neighbouring methods that end in return (int)state.

I still need to check that the bodies of these three methods handle -1 safely, rather than indexing a table with it, and whether a resolver like the pitcher's is needed on the batter side. I also need to check that no existing overload clashes with the new defaults. A test should pin down that a call with no arguments equals a call with an explicit -1, and that explicit weather values give the same results as before.